The sending and receiving memory pipes each spell out their own copy of the JSON date-time format string. If the two copies ever drift, dates sent over a pipe will no longer round-trip correctly. Both ends should rely on a single shared definition of the format.

Today SendMemoryPipe builds its DataContractJsonSerializer with a DateTimeFormat made from the literal "yyyy-MM-ddTHH:mm:ss.fffZ". ReceiveMemoryPipe builds its serializer settings with the same literal. Nothing ties the two strings together, so editing one side only would quietly break deserialization of DateTime fields between sender and receiver. I'll move the pattern into one constant, MemoryPipeUtils.DateTimeFormat, and point both serializers at it. I'm choosing a string constant rather than a shared serializer or settings instance because each pipe still builds its own serializer for its own T.

The constant must keep exactly the current pattern. That way messages from a peer still on the old code keep parsing, and the serialized output does not change. A useful test serializes a value with a known DateTime through the send path and deserializes it through the receive path. It should check that the value comes back intact, including milliseconds, and that the JSON text uses the expected format.